In the billing tests, the test that needs tenanted uses builds each one with its own lambda. The lambda creates a parcel, links it to a hydrant through the shared helper, then updates the agricultural use a second time just to set the tenant. This repeats the helper's own UpdateUsoAgricola call with a hard-coded surface and its own lookup of the hydrant-parcel row, so the two copies can drift apart. Tests should be able to ask the shared helper for a use linked through the relation and let to a tenant, in one step, so that tenanted uses are set up exactly like other related uses.

UsoEnHidrante creates the parcel's use. When porRelacion is true it saves the hydrant-parcel relation, looks up its idhidranteparcela, and calls UpdateUsoAgricola with the use's current superficie and the user in all three person slots. The tenant test's usoDe lambda calls that helper and then calls UpdateUsoAgricola again. The second call passes the tenant in the middle slot, and it repeats the relation lookup with a looser query on idparcela alone. It also hard-codes the surface as 2.0. That only works because Parcela is built with 2, and it writes the use a second time.

I'll give UsoEnHidrante an optional nullable arrendatario that goes into the middle slot, falling back to usuario when it is null. Every existing caller leaves it out and keeps passing the same arguments as before. The lambda then becomes a single call that hands in the tenant. I'm doing it this way rather than keeping a separate tenant helper, so the relation lookup and the surface value stay in one place. Reading the surface from uso_agricola, instead of writing 2.0, also keeps the test correct if the parcel size in the setup changes. The tenant is only honoured on the relation path. The AddUsoHidrante path never calls UpdateUsoAgricola, so a tenant passed with porRelacion false is silently ignored. The comment should say the tenant goes on the related use.

No production code changes, and the other callers of UsoEnHidrante are untouched. The tenant scenario must keep its expected outcome: the payer of 2 + 2 ha let to two tenants, one exporting 1000 m3, still gets one row of -660, and the zero-hectare payer still gets none. That shows the tenant still lands in the right column, and that dropping the second update changes nothing observable.